In the sort results output, the entries under the "succeeded" and "failed" headings all run together on one line, because nothing separates them. Each result should sit on its own line, so the report stays readable when several items are sorted.

The code builds linesToShow out of framing strings that carry their own newlines: the headings start and end with "\n", and so does the closing asterisk rule. The result entries are different. They come from Select over sortSuccessfulLines and sortFailedLines, formatted as Key plus " [" Value "]", and they have no terminator. The comment even says so. The list is probably joined without a separator somewhere, so consecutive results are glued together, and the last one runs straight into the next heading's leading newline without a break of its own.

The simplest consistent fix is to give each entry a trailing "\n", matching the convention the framing strings already use. I'd rather not change how the list is joined, since that would double the framing newlines. Both the succeeded and failed branches need the change, and the stale comment needs updating. The empty-list behaviour stays as it is: no heading, no entries. A test should check that two successful entries come out on separate lines, and that a failed entry is followed by a newline before the asterisk line.